Transform operations (translate, rotate, mirror) and manual entry operations do not round-trip through the part. Committing one does not store its own settings, and constructing one from an operation id does not bring them back. A manual entry read by id keeps Text null, Source Observation, Save Mcam and GCode 0. A transform read by id does not know whether it is a translate, rotate or mirror. I want these settings, including the transform's kind, written on commit and read back by id, so that operations made or edited through the API survive a save and reload.

Today TransformOperation has an id constructor and an empty default constructor, and nothing at its level moves its fields into or out of the native operation struct. The shared transform settings are never stored. Those settings are the misc ints and doubles, the operation range, the work-offset options, keep-operation, clump, save planes, make ops, inc, xform_wcs and the rest. ManualEntryOperation is in the same position. Its id constructor only hands the id to the base, and its own documentation says so: Text stays null, Source is Observation, Save is Mcam and GCode is 0. The per-kind classes are being wired up separately; TranslateOperation, for instance, gets its own Commit and LoadDefaults that end by calling base.Commit and base.LoadDefaults. Whatever they write would still lose the shared transform block, so TransformOperation needs its own layer in the chain.

For ManualEntryOperation the fit is simple. Commit writes source, save method, code and text into Op->manual_entry and then calls base.Commit. LoadDefaults does the reverse and then calls base.LoadDefaults. The text field holds 256 characters, so I copy it with Tool.CopyText and a length of 256. Reading it back with new string over the char buffer depends on that copy leaving it terminated. For an unknown id, Text should become empty, not null. I'll update the constructor's summary to say that.

TransformOperation is harder because of its kind. TransformType is stored in the record, but a freshly constructed RotateOperation must report kind 0 until it is committed. The commit is where the kind gets decided. When m_Valid is false, meaning the object was not read from a stored operation, Commit sets m_TransformType from the runtime class: Mirror, Rotate or Translate. When the object was read by id, it keeps the stored kind. So a plain TransformOperation built from a rotate's id, edited and committed, is still a rotate.

For that reason I don't read the transform block through LoadDefaults. I'm not certain LoadDefaults runs only when reading by id, and if it also runs for new operations it could fill in a kind before commit. Instead, an Initialize(opID) fetches the record with Module1.get_op. If the part doesn't hold that id, it returns without touching anything, so an unknown id leaves the kind at 0. Where Initialize gets called on the id path still needs a look, so that it runs once and after the base has loaded.

Marshal.Copy of four misc ints and four misc doubles in Commit assumes those arrays exist and hold at least four elements. I need to check the field initialisers so that a new, untouched transform doesn't throw on commit. Initialize allocates fresh arrays of four before copying into them. Drill points get the same treatment through UpdateDrillPoints and RetrieveDrillPoints, but that is another class.

The tests should cover three things. First, a translate, a rotate and a mirror committed and read back by id each report their own TransformType and their own values, the translate also reporting Transform as the operation type, with a shared misc double among them. Second, a new RotateOperation reports kind 0 before commit. A TransformOperation read from the rotate's id reports Rotate, and after setting Inc and committing it, reading the id back as a RotateOperation still gives Rotate with Inc set. TransformOperation(99) fails Validate and has kind 0. Third, a manual entry round-trips its fields, and an unknown id gives empty text and the documented defaults.